The cmdlets that build the PolicyConnectivityStatisticsApi wrapper each declare a local httpClientHandler that is always null and only passed on to the constructor. This is noise, and its comment wrongly suggests it matters. Remove the placeholder everywhere, with the same runtime behaviour.

In this cmdlet the record-processing block gets the client and configuration from the server object. It then declares httpClientHandler as a cast of null to HttpClientHandler and passes that variable as the third argument to the EvteTo.Bindings PolicyConnectivityStatisticsApi constructor. A comment says the null handler is passed as is and that connection settings come only from the client and configuration. The variable is never assigned anything else, so it only makes the reader stop and check. I'll pass null straight in and drop the variable and its comment. The per-server comment about building a new wrapper stays.

One edge case is overload resolution. The cast used to fix the argument type, and a bare null could become ambiguous if the constructor has another three-argument overload with a reference type in that position. That still needs a look, but the compiler would flag it. The sibling cmdlets that repeat this pattern get the same edit. The HttpClientHandler using directive may become unused and is probably worth a check. A test only needs to confirm the wrapper is still built and calls go through as before.